A queue worker's tail callback can throw, and when it does the worker loop dies and items stop being processed. The failure should be reported through the usual error channel and the loop should keep running. Naming the pool thread also breaks when that thread already carries a name.

Each pool task grabs Thread.CurrentThread and assigns threadName to it unconditionally. A thread's Name can only be set once, so a thread-pool thread that was already named probably throws on the second assignment and kills the task before it ever starts. I'll only assign the name when Name is null. The downside is that a reused thread keeps whatever name it had before, which is acceptable for diagnostics.

The bigger issue is tailProcess. The loop calls it every cycle, even when nothing was dequeued, and nothing guards it. So an exception from the caller's code escapes the loop and the worker stops silently. I'll wrap just that call and report failures through _addError with the thread name and a "tail." marker, matching the "error" category used elsewhere. I'm not wrapping the whole loop, because I don't want to hide other faults. If tailProcess throws, time keeps its previous value, which seems reasonable. A test should check that a throwing tail callback logs an error and that items queued afterwards still get processed.